The city build handler accepts a build request for a building the city already has as many of as it may hold; a second radar gets placed even though only one is allowed. It should refuse such a build, as it already refuses one whose required building lacks the needed level, so the server matches what the client offers.

Today the build handler refuses WallUP on a new city because its level 1 needs the base at NeedBuildingLv 2 and the base is only at 1. As far as I can tell, it does not compare how many of a building type the city already has against Building.BuildingNum. So a request for a radar when one already exists probably goes through. The client's CityBuildingListUIMgr hides the option once the limit is hit, but a direct C2SBuild bypasses that. The fix belongs in the server's build validation. I should count the city's existing buildings of the requested build_id and reject the request when the count reaches BuildingNum. Trusting the client's list is not enough.

In the test I reuse the refused-wall case. After the wall request, I send a second request for Radar on the same land with opt_type Gold. Then I assert that the land still holds nothing. This pins both refusal paths in one test. One thing to watch: I have to check whether the new city already has its single radar, so that the radar request really tests the limit. I also need to confirm that the rejection leaves gold untouched.